Inside the button script, every reference to the nested command enum is spelled out with its enclosing class name: the field declaration, each case label in the switch and the Jog check at the end of Update. That makes the class noisy and harder to read. The references should read cleanly, and button behaviour must stay exactly the same.

Today Button_Script declares m_command as Button_Script.Command. The switch in Update matches Button_Script.Command.Jump, Jog, Sprint and Roll, and the trailing check that resets AndroidX to 0 also compares against Button_Script.Command.Jog. Command is nested inside Button_Script, so within the class the simple name already resolves to the same type. The prefix is redundant. Dropping it is purely cosmetic and changes neither the type nor the values.

I'll shorten every internal reference to Command and Command.X, and keep the player's own enum written as Player_Controller_Script.State, since that one really does need its qualifier. The public field keeps its name and type, so Unity's serialized inspector values should carry over unchanged. Code outside the class still has to write Button_Script.Command, and I'm touching nothing there. I should confirm nothing in this class introduces another member named Command that would shadow the nested type. No new test is needed beyond making sure it compiles and that the Jump, Jog, Sprint and Roll buttons behave as before.